The guard checks at the start of StartInRoom and of the escape-route start method must always throw the standard .NET InvalidOperationException, with their current messages unchanged. The bare exception name may now compile ambiguously or bind to a different exception type. Callers and tests that catch the .NET type would then break.

Today each method checks that uiApp and its ActiveUIDocument exist. StartInRoom then checks that the room and its Point are set. The escape method checks that a route is given and that route.IsValid holds. Each failure throws the unqualified InvalidOperationException. That name probably no longer resolves to System's type alone, for example if a Revit exceptions namespace is in scope with a type of the same name. The error messages and the route.Problem text are what the user sees, so the thrown type has to stay what the callers expect.

I could add a using alias at the top of the file. I'll write System.InvalidOperationException at the four throw sites instead, so each site states exactly what it throws and nothing depends on the imports. The messages stay as they are: "No active document.", "No point inside the chosen room.", "Select an escape route first.", and route.Problem for an invalid route.

Any other bare uses of the name in the same namespace probably need the same look. Tests should check that each of these paths throws System.InvalidOperationException with its exact message text.